In the WebGL build, the editor startup path hangs the browser tab. It busy-waits for the dispatch response before loading the "Level" and "GUI" scenes. The page needs to stay responsive and still load those scenes once the dispatch answer arrives.

Right now the else branch in RegulagWebEditor spins in an empty while loop until isDispatchRecieved becomes true, and only then calls SceneLoader.Instance.LoadScene("Level", "GUI"). WebGL runs everything on the single main thread, so that loop never yields. The flag is probably set by a message or callback that can only run once the frame ends, so it can never flip and the tab just freezes. Even on other platforms this would block the frame. I'll move the wait into a coroutine that yields with WaitUntil on the flag, then loads the same two scenes. A coroutine fits a MonoBehaviour and needs no threading, which WebGL doesn't offer anyway.

The only other change is the System.Collections import for IEnumerator. One edge case is that the coroutine stops if this GameObject is disabled or destroyed before the dispatch arrives, so the object has to stay alive until then. It's also worth a look that the method starting it can't run twice and load the scenes twice. A test should check two things. First, frames keep advancing while the flag is false. Second, LoadScene is called exactly once, with "Level" and "GUI", on the frame after the flag turns true.